The main page and settings page cannot be built and driven from the new test host, and the settings page's partial definitions each bring their own constructor. The pages should construct cleanly there, so the main page's jobs can be tested from a fresh app start.

Today this part of SettingsPage carries XamlCompilation and a XamlFilePath attribute and has its own constructor: it calls InitializeComponent, then BuildLayout. The comment says BuildLayout has to come second because it replaces Content. Another part of the same class also has a parameterless constructor, which calls InitializeComponent and hides the navigation bar. Two parameterless constructors in one partial class do not fit together. The compile attribute is also on MainPage's parts and on InspectionPoluxMeasurementPage, although their InitializeComponent methods are plain code that builds the controls. It probably only gets in the way in a test host that runs the app outside Android.

I plan to drop XamlCompilation from every page and take the constructors out of these partial files. I will then keep one constructor per page in one place. Where that lives still needs a look. For SettingsPage, that constructor has to keep the current order: InitializeComponent, hiding the navigation bar, then BuildLayout last, so its Content is the one that stays. MainPage's plain InitializeComponent call must also survive. The tests start the app in a data folder of their own and answer its dialogs from a script. They should check that the zone picker really appears on the main page and that adding, renaming and deleting work through the bound commands.